The entity export/import code declares many namespace imports it never uses, including ones for access scopes, command contexts, entity types, views, deletions, events and services. This clutters the files and suggests dependencies that aren't real. Each file should import only the namespaces it actually needs, and must still compile and behave as before.

This file sits in the EntitiesExportImport namespace, and its using block pulls in System, Entities, EntityRevisions, EntityConflicts and XmiExportImport. It also pulls in AccessScopes, CommandContexts, EntityTypes, EntityViews, EntityDeletions, EntityEvents and Services. As far as I can tell the class body never refers to types from those seven, so I drop them. There is also a region of using statements for partial class extensions below this block. I leave that region alone because partial extensions probably rely on it.

The same cleanup runs across the sibling export/import files: RiaServices, Server.EntityExtensions, IEntityExportImport, Entities.Relations and similar imports go. Some files actually need EntityRevisions and gain it explicitly. One file gains a UniqueId alias, probably to resolve an ambiguous name that the broader imports had hidden. The risk is a removed import that an extension method or an ambiguous type quietly depended on. A full build, plus the existing export/import round-trip tests, should confirm that nothing changes in behaviour.